Nothing in the test suite checks that a player can buy an extra boss war fight. The button beside the challenge count opens a price prompt. Confirming that prompt should raise the count, for example from 2/3 to 3/3, and no errors should be logged. This flow involves spending and a server reply, so a regression here would go unnoticed until players hit it.

The suite already drives the game through a Session. It clicks UI paths by their hierarchy, waits on conditions with Session.Until, and collects logged errors in s.errors. The boss war entrance is reachable from the main screen's challenge button and then the entrance tile named 550. What is missing is coverage of the buy-a-fight path. That path opens a common tips dialog and relies on the confirm's reply to update the counter. I'm adding one end-to-end fact instead of unit-testing the controller, because the bug class I care about lives in how the UI, the dialog and the response are wired together.

The test clears the errors first, then navigates and asserts that UGUI_BossWarMainCtrl is shown. It reads the viewer's texts until "2/3" appears, which proves that the initial count has loaded before I act. It then clicks jiacishu and gives the dialog a few frames ("frames 5") to open. It presses btn02 on goumaitishitankuang, which I take to be the confirm button, and waits for "3/3". Finally it asserts that no errors were logged. Waiting with Until rather than asserting right away avoids flakiness from the asynchronous reply. The test also assumes the account starts at 2/3, so the fixture state matters.